If the save file newjson.txt exists but is empty, for example after an interrupted write, the game fails to load progress at startup instead of recovering. An empty save should be treated like a first run, so that default progress is set up and written out again. The reader that opens the save should also be closed once loading is done.

At startup the script builds a FileInfo for newjson.txt under Application.persistentDataPath. It writes fresh defaults only when the file does not exist: level 1 everywhere, volumes at 0.5 and no joints. Otherwise it opens a StreamReader and parses what it reads. A zero-length file therefore takes the read path, yields an empty string, and the later parsing probably leaves jsonList without the entry the rest of the game expects. The simplest fix is to widen the first-run condition so that it also covers jsonFile.Length == 0, which sends an empty save back to the defaults branch. That branch already writes the file, so nothing else has to change there.

The StreamReader is never disposed today, and a handle left open could get in the way of the next write to the same file. A using declaration closes it when the else block ends. A file that is only whitespace or holds bad JSON still takes the read path, and I'll leave that alone for now. A test should check that an empty newjson.txt loads with the default values and ends up holding valid content afterwards.